When the page's layout is set to a non-extended layout more than once, the F4 key-press handler on the grid gets attached again on every call. It then fires several times per key press. It should be attached only once, however often the layout is applied.

Right now the layout method unsubscribes and resubscribes `OnRecordDoubleClicked` on `CellDoubleClick`, so that handler never stacks. The `TableControlKeyPress` subscription works differently. In the `DisplayLayout.Extended` branch the F4 handler is removed, while the else branch only adds `Grid_TableControlKeyPress`. Calling the method twice with a non-extended layout therefore leaves two subscriptions, and `Grid_TableControlKeyPress` runs twice for each key press. The existing comment even admits this.

I'll fix it with the same pattern the double-click handler uses: remove `Grid_TableControlKeyPress` just before adding it in the else branch. Removing a delegate that isn't subscribed does nothing, so the first call and the call right after an Extended layout still work. Tracking subscription state in a boolean flag would also work, but it adds state for no gain. The comment should now say the handler attaches only once. A test should apply a non-extended layout several times and then check that one F4 press invokes the handler exactly once. It should also switch between Extended and non-extended layouts and check the same thing.